When I press CreateEngineer with the command structure and a builder both selected, the game doesn't reliably spawn the new builder from the structure. It picks whichever selected entry comes last. If that is a unit with no spawn point, the minerals are spent anyway and the spawn fails. The builder should always come from a selected structure that has a spawn point. If none is selected, nothing should be spent.

Right now createEngineer checks that MineralScript has at least cost, which is 20, and spends the minerals straight away. Only after that does it walk selected_table.returnList() and take kvp.Value[0] from every entry, so structureReference ends up as whatever was enumerated last. That might be a builder picked alongside the command structure. The code then looks for a "SpawnLocation" child on it. When the child is missing the spawn fails, but the minerals are already gone. The root problem is that the lookup trusts enumeration order, and the charge happens before we know a spawn point exists.

I'll reset structureReference to null before the loop. Inside the loop I'll keep an entry only if its Value[0] is non-null and actually has a SpawnLocation child. I'll still keep the last such match, so the enumeration behaviour stays as it is, just filtered. If nothing qualifies, return early, and only after that call minus(cost). The reset matters because the field would otherwise carry over from an earlier call. The null check guards against selected units that have been destroyed. CreateTank has the same pattern, so it needs the same fix, and both doc comments need updating. Tests should cover three things: shift-selecting a builder next to the structure still spawns at the structure's position and charges 20; having too few minerals still spawns nothing; and a selection with no spawn point costs nothing.